The code that looks up a BPMN JSON element by its resource id goes through several differently named helper methods in the import and export code. The names hide that they all do the same lookup. When a connection's outgoing link is recorded, it should use the same lookup by resource id as everywhere else. Unused usings should also go.

When this exporter records a connection, it builds a JObject whose ref is the connection id. It then finds the owning element with BpmnJsonHelper.FindNodeByRef, passing jsonPage and visioShape.VisioShape.Id, and appends the connection to that element's outgoing. Other sites do the same job under other names: GetBpmnElement, SetCommentValue and GetValue. The intent is the same everywhere, finding the shape whose resource id matches, and the scattered names make that hard to see. I'll call BpmnJsonHelper.GetShapeByResourceId here, matching the other call sites. I'm renaming rather than adding a wrapper so the single lookup has one name.

The call still passes jsonPage and the Visio shape id, and the result is still used directly for the outgoing append. A null result would fail at jsonRelation.@outgoing exactly as it can now. I'm not adding a null guard, because that would change behaviour beyond the rename. I also drop the BpmnText, InteractiveDrawer and SLoggerService usings, which this file probably doesn't need; a build will confirm that. A test should check that the connection ends up in the outgoing array of the element whose resource id equals the shape's Id.